The bootstrap no longer builds against the reworked native-environment initialisation and the lighting-drain entry point, because its named-argument calls point at parameter names that are changing. The bootstrap run should build again, with authored trees still off and the drain called with the intended options.

Right now the bootstrap calls VoxelAuthoredTreeRuntime.InitializeNativeEnvironment with enableAuthoredTrees: false. It calls IxdeZaNativeLightingDrain.RunWithExpectedWaterSeamPolicy with three named options: allowSunRemovalWithoutPropagation and allowTorchRemovalWithoutPropagation, both false, and onStableCaptured as null. The parameter lists of these methods are being reshaped elsewhere, so those names probably stop resolving and the file stops compiling. I'd rather fix the call sites than keep old names as aliases, because the drain's optional tail is actually changing shape.

For initialisation I pass false by position, which still means no authored trees. For the drain, the new tail takes two booleans after AdmissionProfile, and I pass false then true. I need to check that the first really keeps the strict removal behaviour. The second is a deliberate choice, so it needs a look against the new signature. A positional bool is easy to swap by mistake, so a test should confirm the drain JSON this run writes and hashes reflects the intended options. The 4096 and 30000 arguments, the profile and the 120-second init deadline stay the same.